Area conversions from square kilometres to acres and from square miles to acres give badly wrong results. One square kilometre shows as a tiny fraction of an acre instead of about 247 acres. A square mile also shows as a tiny fraction instead of 640 acres. Users rely on these figures, so they need to be correct.

In AppConstant, SQKILOMETRS_TO_ACRES is 0.00404686 and SQMILES_TO_ACRES is 0.0015625. Both are the reciprocals of the factors their names describe. 0.0015625 is exactly 1/640, so it converts acres to square miles. 0.00404686 is roughly 1/247.1, so it converts acres to square kilometres. The correct multipliers are 640.0 for square miles to acres and 247.10538146716533 for square kilometres to acres. That second value matches the neighbouring SQMETRS to acres factor of about 0.000247105 scaled by one million square metres. I'll replace the values rather than divide at the call sites, because every other constant here is a forward multiplier named SOURCE_TO_TARGET.

I still need to check whether any caller already divides by these constants to make up for the inversion. If one does, fixing the values would break it. Tests should check that one square kilometre gives about 247.105 acres and one square mile gives exactly 640 acres.